Code that asks the interface factory for the LGT manager, the trans-XML initializer, the AI top/bottom service, the magic-wave service, the web-app manager or the web-apps data accessor gets nothing back, because these services are never registered. Features that depend on them therefore fail. Each of these interfaces should resolve to its working instance the same way the other services already do.

The registration block adds a resolver to interfaceFactory for each service, guarding each call with the null-conditional operator. Most services, such as IBlockStockHelper, IWindowHelper and IMainCapital, map to Singleton<T>.GetInstance(). Services whose classes are not built yet go to RegisterPendingInterfaces. ILgtManager, IInitTransXml, IAiTopBottom, IMagicWave, IWebAppManager and IWebAppsData are not registered, so lookups for them come back empty. The concrete classes probably exist now, so they should be registered directly here. I also need to check that they are not still listed in the pending file, where a second registration could collide or override.

I will follow the existing Singleton<T>.GetInstance() pattern for LgtManager, InitTransXml, AiTopBottom and MagicWave. The web-app types are different. Weldalio.Sdk.WebAppManager.instance and WebAppsData.Accessor.instance already hold their own static instances. Wrapping them in Singleton<T> would create a second copy that diverges from the one the SDK uses, so I will return those static instances instead. Related files also drop some unused usings, which is separate cleanup. A test should resolve each of the six interfaces and confirm it returns a non-null instance, that repeated lookups return the same object, and that the two web-app lookups return the SDK's static instances.